The main image selector does not refresh its images when the host sends a module's own settings update. That update arrives tagged as Common settings on the Module element, not as ModCom on Common. The selector should react to it the same way it reacts to a ModCom update.

Right now the settings-changed switch handles only ElementType.Common, and only when the types flags include SettingsType.ModCom. In that case it gets the previous ModCom/Common settings and calls UpdateImages. The host, though, probably fires a module's own settings as SettingsType.Common at ElementType.Module, which is how the sibling 037 module reads them. Those notifications fall through and the images go stale.

I'll make the Module case share the Common branch by falling through, and widen the condition to accept either the ModCom or the Common flag. I'm keeping the inner fetch as ModCom/Common for both the previous and current values. The alternative is a separate Module branch that reads Common/Module settings. That would duplicate UpdateImages and still need the ModComSettings cast, so sharing the branch is simpler. Other cases after this one and any flag combinations still need a look so nothing triggers twice. A test should fire Common at Module and check that UpdateImages runs, and check that ModCom at Common still works.